Administrators cannot turn the inactivity timeout off: the security settings only accept 1 to 1440 minutes. They want 0 to mean "no timeout". If the daily session reset is on, sessions should still end at the UTC day boundary.

Today `SessionActivityService` hands InactivityMiddleware the organization's `InactivityTimeoutMinutes` unchanged. 0 is also what `FirstOrDefaultAsync` yields when the user has no organization. So the middleware probably reads 0 as "nothing to enforce", though that still needs a look. If I only widen the validation in `UpdateSecuritySettingsCommandHandler` to 0–1440, a stored 0 with the daily reset on would probably skip the daily check too. I don't want to change the middleware's contract or add another setting. Instead I map the value in the query: when the timeout is 0 and `DailySessionResetEnabled` is true, it returns `int.MaxValue`. The longest timeout then never fires, but the earlier-day check still runs. With the reset off, 0 passes through as before. I should confirm that the middleware's arithmetic with `int.MaxValue` minutes cannot overflow the date range.

The validation message should name 0 as "none". A test should save a timeout of 0 with the daily reset on. It should stamp the last access one minute before today's UTC midnight and expect Unauthorized.